The first-stage clear test for a new player's summoned Knight stops once the clear result shows "Stage cleared". Nothing checks what the result's buttons do. A broken Retry or Next would go unnoticed, and these buttons are the normal way a player moves on after a win. Extend the test so that Retry re-enters the same stage from its party selection and the stage can be cleared again. After that second clear, Next should open the second stage's party selection. The whole path must run without an exception.

Right now the test signs up a new player and summons a Knight from the shop. It saves a party at the first stage's party selection, enters, and lets Slash fell the goblin. It then checks the hero's experience, taps GetRewardButton and asserts the "Stage cleared" label before ending with the TimeScale check. The stage is only walked once, and the Retry and Next paths from the result are never exercised.

I'll stay inside this test and rename it to say it retries and goes on to the next stage. The retry leg taps RetryButton and expects the party selection to show "Mine Entrance". It then taps EnterButton and checks the account's stamina reads 20 as proof the stage was entered again. After that it waits up to 40 for "Get the rewards", taps GetRewardButton, then taps NextButton and expects "Deep Shaft". The result's buttons probably don't respond until the rewards finish showing, so a single tap would be flaky. I'll write a small helper that taps the button and waits 30, repeating up to 40 times until the expected label appears, then asserts the label.

The helper can't rely on Tap returning true, since the button may exist before it answers. It keys on the target label instead. The TimeScale assertion stays at the very end so it covers the whole journey. I still need to confirm that 20 is really the stamina after two entries for a new account, and that Deep Shaft is the second stage's name.